When members of a room run different locales, the time left that the lobby owner records on finishing a room can be read back wrong by another member. For example, a German locale writes a decimal comma. Every member should see the same remaining time whatever their locale, so the end-of-room result and the achievements stay consistent.

The timeLeft property in the Steamworks SDK wrapper writes its float with value.ToString() and reads it back with float.TryParse, both in the current culture. A de-DE owner therefore stores something like "0,1". An invariant-culture reader then gets the wrong number, and in the reverse case the parse also succeeds with the wrong number. My fix is to use the invariant culture on both sides: ToString(CultureInfo.InvariantCulture) when writing, and TryParse with NumberStyles.Float and InvariantCulture when reading. Converting to a fixed-point integer would also work, but it would change the stored format for no gain.

In the room test that solves the digits, I set CurrentCulture to de-DE while SolveDigits runs, so the owner's write is localized. Then I switch back to invariant and assert that timeLeft stays between 0.09 and 0.12. I also read it once more under de-DE to check the reader side. Both switches have to be restored to invariant so that later assertions and tests are not affected.